The battle client no longer builds against the current BattleInterface definitions. Result handling still refers to a BattleWin result, the monster-replacement path refers to a Heavenly battle type, and a bare CardResultData reference is unclear. The code should compile against the shared enums and types and keep the same battle-flow behaviour. Until then the battle client cannot ship.

Right now the result switch in this file has a BattleWin case that falls through with BattleFailed into shared handling. When building monster data, a Heavenly battle type sends monsters through InsteadMonstersDtpData using serverData.instanceId. The names in BattleInterface have moved on. The success result is now BattleSucceed, and the tower-style battle that loads monsters per instance is now BattleType_ThousandLayersTower. Both need renaming, and each branch has to keep its meaning, so success and failure still share a path and the tower still uses the instance-id lookup. InsteadMonstersData takes a list of CardResultData, and a bare name there may be ambiguous now, so I'll qualify it as BattleInterface.CardResultData rather than add a using alias.

Other files are being brought in line the same way, covering station indices, card types, camp checks and RoleProperty. Some of them swap one battle-type value for another, for example Instance or Normal becoming BattleType_None. Those spots still need a look so that story playback and boss checks keep working. A test should confirm that a succeeded result and a failed result take the same path. It should also confirm that a ThousandLayersTower battle loads its monsters from the instance id.